Building a half-edge mesh breaks when faces meet at a vertex at an angle, or when a face closes a vertex fan. Two quads folded at a right angle along a shared edge, or a closed cube made of six outward quads, end up with broken edge links. Adding faces should give correct connectivity here, with every cube edge bordered by faces on both sides.

When AddFace creates a missing edge, it places the new half edge around each vertex by angle in the plane of the face. It picks the clockwise neighbour as the outgoing half edge reached by the largest counterclockwise turn from the new direction, and it considers every outgoing half edge. Angles are measured in the new face's plane. When existing edges lie in other planes, as in a fold or at a cube corner, the projected angles can put the new half edge inside a sector that is already bounded by a face. That splits an existing face loop and corrupts the next and previous links. The fix is to consider only half edges whose IncidentFace is null when choosing the clockwise neighbour. The new edge then always lands in a free sector. Angle decides only when more than one free sector exists, so in the common case the planar ordering still applies. I also want to update the AddFace summary and the inline comment to describe this.

I prefer this to changing the projection, because the real constraint is topological: a new edge may never enter a sector that already has a face, whatever the geometry. One case still needs a look: a vertex with no free sector at all, where clockwise stays null. For the test I'll use two quads folded at a right angle along their shared edge, and assert 6 naked edges and that CheckIntegrity passes. I'll add a unit cube built from six outward quads through MeshHe(Mesh), and assert 12 edges, that each edge has both LeftFace and RightFace, and that CheckIntegrity passes.